Building the search session's data set URI throws a null reference exception whenever the component has no OwnerInfo. The URI should still be built in that case, just without any plugin info, so the search session keeps working when it has no owner.

Right now the method calls GetInitInfo, then passes OwnerInfo.GetPluginInfo() straight into OfficeKitHelpers.GetDataSetURI. The old comment even warns that OwnerInfo must be non-null, but nothing enforces it, so a missing owner fails with a null reference exception instead of producing a URI. The company, plugin and configuration parts all come from the init info, not the owner. So when there is no owner, the sensible fallback is to pass null as the plugin info and keep everything else the same.

I read OwnerInfo once into a local IPluginHelperHandling, so the null check and the call use the same value even if OwnerInfo is a property. Then I pass ownerInfo.GetPluginInfo() or null. I still need to check that GetDataSetURI accepts a null plugin info. GetInitInfo stays assumed non-null. Tests should cover both cases: a null owner gives a URI without an exception, and a present owner gives the same URI as before.